The shock and self-destruct code in SirenSkills has some noisy, awkward expressions. The stun value is written as a cast of an integer literal instead of a plain float literal. Nullable vectors are built explicitly when calling `creature.Violence` and `room.ScreenMovement`, even though a plain vector would do. These make the skill code harder to read and review. I want them written in ordinary idiomatic C#, with the stun amount, knockback direction and screen shake all behaving exactly as they do today.

In the spark/shock routine, `stun` is set with `(float)360`, which is just 360f in a roundabout form. When a creature is hit, `creature.Violence` gets its knockback as `new Vector2?(...)` wrapping `Custom.DegToVec(Custom.AimFromOneVectorToAnother(pos, creature.firstChunk.pos)) * 30f`. In the self-destruct branch, `player.room.ScreenMovement` likewise gets `new Vector2?(player.mainBodyChunk.pos)`. None of this is wrong, but it reads oddly next to the rest of the method, which already uses plain literals like `300f` for `radius`.

I'll write the stun as `360f` and pass the vectors directly. C# lifts a `Vector2` to `Vector2?` implicitly, so the arguments bind to the same nullable parameters with the same values. Overload resolution should not shift, but I still want to check that neither `Violence` nor `ScreenMovement` has an overload taking a non-nullable `Vector2` in that slot. If one exists, dropping the wrapper would send the call to a different method. Assuming there is none, behaviour is identical. The stun falloff formula, the `Mathf.Lerp` against `baseStunResistance`, the `CreatureSpasmer` spawn and the `Explosion`/`ExplosionSpikes` parameters all stay untouched.

No other files need to change. Since this is purely cosmetic, a test would only need to confirm that a shocked creature still receives knockback of magnitude 30 pointing away from the player, with stun scaled by distance over the 300 radius. It should also confirm the self-destruct still shakes the screen at the player's body position. Mostly, a successful build against the game assemblies is the real check.